After choosing a difficulty and watching the "FirstChapter" intro, the game never moves into play. The test has to fake the start by toggling the save screen and pressing Reset twice. Once the intro finishes, the game should enter play on its own with the chosen difficulty applied.

Today the coroutine in OpeningAnimation shows Star/FirstChapter, waits 3 seconds, and logs "进入游戏". Then it stops. Nothing hands control to the game, so the player sits on the chapter card. The difficulty test works around this. It checks Play.Game.dl directly, then activates SaveFile and clicks its Reset button twice to reach a fresh hero with attack 10. That tests the reset path, not the real one a player takes. My fix is to call UIManager.manager.FirstEnterGame(true) at the end of the coroutine. That reuses the existing first-entry routine instead of wiring a second start path. I should probably check that it applies the selected difficulty rather than a default.

The test should then do what a player does. It waits just past the 3-second delay ("wait 3.1") and checks the PlayScene/Show/RoleInformation panel for "Difficulty: LV4" and "Attack: 10". It checks through the map command that the hero is on floor 0 at 12 7, and through Play.Hero.GetYellowKey() that the yellow key count is still 0. Asserting on the visible UI, not on Play.Game.dl, shows the new state actually reached the screen.